The gift box test leaves its screen by closing scenes directly from code, so nothing checks that a player can use the box's help and close buttons. The test should press those buttons the way a player does, so that an unwired button fails it.

Right now the gift box test ends its first visit by calling box.Close(true), running the player for a second, and closing GiftBoxHelpScene by hand through the scene manager when it is open. That gets to the second visit, but it skips the real controls. If Mask/BtnClose or Mask/BtnHelp had no listener, the test would still pass. In the test host these buttons are probably built with listeners, the close button calling the base scene's Close and help calling OnHelpClick, so the test can now go through them.

The new path is this. Close the exchange panel with its own close button. Press help and wait for GiftBoxHelpSceneController. Dismiss the rules by clicking their Mask. Then press the box's close button and run until neither scene is open, with a bounded wait. That covers help showing the rules again after the first time. The existing check that the rules do not open by themselves on the next visit stays as it is.